The symbol window can show the wrong symbols. When the Symbols folder holds a "default" image, it can end up in the symbol list instead of being kept apart as the default view. Symbol names can also come out as full paths rather than bare file names. Only real symbols should be loaded, each tagged with its plain file name, whatever path separator the system uses.

The loader in frmImage takes each file's name by splitting the path on a backslash and keeping the last piece. It stores that in the image's Tag and uses it to decide whether the file is the "default" one. Where paths use another separator, the split probably returns the whole path. Then the Tag is wrong, and the default check, which looks at the part before the first dot, probably fails. I'll use Path.GetFileName. It follows the platform's own separator, which is better than adding a second hard-coded one to the split.

The current test only counts two symbols in a folder with no default file, so it can't catch either problem. I'll add a default.png beside a.png and b.bmp, rename the test, and assert that the symbols' Tags, sorted, are exactly "a.png" and "b.bmp". That pins both the bare names and the exclusion of the default. The nextIndex checks should still hold with two symbols.